In the send report editor, if a user changes a report's ID and then changes it again before writing to the device, that report's variables can stop following it. They may end up under the wrong ID or be lost on write. Also, typing something that isn't a number into the CAN ID box should be corrected to 0 when the field is validated, rather than kept. Both problems can produce a bad configuration without any sign.

The send detail table, SenddetailTable, ties each variable to its report through ReportId. When a row's ReportId changes in SendmasterTable, the variables have to be re-keyed. The first rename probably works. The second one probably fails because the update code looks for detail rows by the row's original ReportId instead of the value it had just before this edit. After one rename, no detail rows carry the original value. I'll key the update on the previous value from the current change, so any number of edits before a write keep the variables attached. A simpler design, such as copying the IDs only at write time, would leave the grid showing stale IDs in the meantime. The receive tables, RcvmasterTable and RcvdetailTable, probably share the same logic and need the same fix.

The form test should rename the first send report to "5" and check that the variable shows "5". It should then rename it back to "1" and check for "1". That covers the second edit, where the old code goes wrong.

For the CAN ID, I'll make txtCANID_Validating handle non-numeric input the way txtPACKLEN already handles out-of-range values. The test sets "XYZ", calls the handler, and expects the text to be "0".